Each business object in OA_BusinessObject marks "this is a new, not-yet-saved record" with a different ActionTypeENUM member: Null, Add, AddNew, New, None or DoNothing. In this class, new-record mode is ActionType_Null, which reads as "no action" and hides what the object is doing. We want every object to express new-record mode with one shared, clearly named action, Insert. A new record must still start with ID 0, must not raise error 51051 when no row exists, and must go through the insert path on save. This matters so that readers and callers can rely on one meaning.

In this class, PrepareNewProperties puts the object into new-record mode by setting UpdateAction to ActionTypeENUM.ActionType_Null. That one value controls three things. In GetProperties, an empty DataTable_ counts as a failure only when UpdateAction is not Null, and error 51051 is logged only if pIgnoreError is false. ClearPublicVariables resets _ID to 0 only in Null mode. The save routine's switch handles the Null case by building the SELECT strings against OA_ItemChangeOfResponsiblePerson and OA_ItemResponsiblePerson for the new row. The other business objects use their own members for the same state, so "new record" is spelled differently from class to class.

I will change all four places in this file from ActionType_Null to ActionType_Insert. The comparison, the reset and the case label must change together. If one is missed, a new object would either log a spurious 51051, keep a stale _ID, or skip its insert branch on save. I could keep Null here and only rename it in the other classes. But that leaves this class as the exception, and "Null" suggests nothing will happen, which is the opposite of what it means here. Keeping an alias member in the enum would keep that ambiguity too.

I still need to check the rest of this file and any callers for remaining references to ActionType_Null. That includes code that sets UpdateAction from outside, and any place that casts the enum to int for ReadDataFromDatabase. The conversion should probably run the same way in the classes not yet touched. A test should pin down three things. A freshly prepared object reports no error on an empty table and has _ID equal to 0. Saving it takes the insert branch. Getting a missing existing ID with pIgnoreError false still logs 51051.